Numeric value labels share their value fonts across labels of different heights. On shorter labels the digits, placed by the alignment, can be clipped at the top or bottom. The digits should always fit fully inside the label's height, and plain labels should keep drawing as they do today.

Today OnPaint picks a font with FitFont, which only considers the available width: the bounds width less the image width, if there is an image. That font goes straight to ContentPainter.Draw. Nothing checks height. So a numeric label that shares a large value font with taller labels can draw its digits past its top or bottom edge. I want a virtual step after the width fit. The base label returns the font unchanged, so every other label behaves as before. The numeric label overrides it and shrinks the font one point at a time until the real glyph bounds, measured with a GraphicsPath using the same alignment format, sit inside the bounds. It stops once the size is no longer above 6.

The dispose logic matters. OnPaint already disposes any font that is not the control's Font, and the override has to dispose each intermediate font it replaces in the same way. Otherwise GDI handles leak. Empty text should count as fitting. A test should check that digits in a short label stay within its bounds, and that a plain label draws with the unchanged width-fitted font.